Several handlers and overrides in this tray-icon control have single-letter parameter names that say nothing about what they hold. ApplyIcon takes an icon as `s`. The event handlers take their sender as `s`, and Dispose takes its flag as `b`. Readers have to look up each signature to know what they are dealing with. The parameters should carry the conventional descriptive names, in line with the other forms being tidied the same way, with no change in behaviour.

In this control, ApplyIcon receives an Icon named `s` and assigns it to the parent form's Icon and to notifyIcon.Icon. OnControlLoad, OnFormSizeChanged and OnTrayClick each take `object s, EventArgs e`, and Dispose(bool b) checks `b` before disposing components and then passes it to base.Dispose. The names carry no meaning, and they are inconsistent with the usual WinForms convention of `sender`, `e` and `disposing`. That convention is also what the sibling forms are being moved to.

I rename them in place: `s` in ApplyIcon becomes `icon`, the handlers' `s` becomes `sender`, and `b` becomes `disposing`. I also update every use inside each body so nothing still refers to the old name. I keep the NoInlining attributes and leave the method bodies alone otherwise, so this stays a pure rename. The local `Form f` could be renamed too, but I leave locals for a separate pass to keep this change small.

Edge cases are limited. Positional callers and event subscriptions don't care about parameter names. C# named arguments do, though. ApplyIcon is public, so any caller writing `ApplyIcon(s: ...)` would break, and I still need to search the project for that. Dispose is an override, and its parameter name may differ from the base's without a compile error; `disposing` matches the framework anyway. No test should need to change. The thing to confirm is that the build succeeds and that ApplyIcon still sets both the form and tray icons to the same instance.